Saving the basic information on this form takes a separate path for a brand-new record: it inserts a row and then guesses the new key by reading the highest pid. The key should come from the same single source the rest of the form uses, with the save always updating the record under that key.

Right now the save handler checks whether `key` is empty. If it is, it calls `dbm.AddInfo` on `t_d_main`. On success it recovers the new key with `select max(pid) from t_d_main`. Otherwise it calls `UpdInfo` keyed on `pid`. The max(pid) lookup assumes no other row was added between the insert and the read, and that pid grows. Both are fragile. This also puts record creation inside the basic-info save, so other parts of the form that need a key probably cannot rely on one existing.

I'll call `returnKeyIfNotExist()` first, before the `DBManger` is built, and let it make sure a main row exists and hand back its key. Then a single `UpdInfo` writes the columns in every case. I still need to confirm that helper exists in the project and returns the pid of a row that is really present. If it can return an empty string, the update matches nothing and `t` won't be 1, so the failure message appears. A test should save on a new record twice and check there is exactly one row, with the key kept the same.